The test methods in the menu, shop, HUD and gameplay suites all start with a "J" number (J1_ through J38_) before the part that says what they check. The numbers add nothing the rest of the name doesn't already say. Some are shared by two tests, such as J4, J10 and J11. They also make runner output and failure reports noisier. I'd like every test name to start with the behaviour it covers, with the numbering gone. Nothing the tests do or assert should change, and no test should be added or dropped.

Each test across MenuTests, ShopTests, HudTests and GameplayTests is a plain xUnit Fact whose name has two parts. It starts with a "J" number, then an underscore-separated description of the behaviour, for example J7_Energy_TwoBarsForXpThenFullAndAVideoGivesTwo. The numbers run continuously across the files: the menu tests hold J1 to J12, the shop tests J13 to J19, the gameplay tests J20 to J31 and the HUD tests J32 to J38. So a test's number depends on where it sits in a sequence that spans four classes, not on anything about the test itself.

That is the root of the problem. The prefix isn't a unique key. J4, J10 and J11 each label two different tests in MenuTests, so a number on its own can't identify a failure. It also isn't stable: adding or reordering a test anywhere in the middle would push every later number out of step unless someone renumbers the other files. The descriptive part is already unique and self-explanatory, so the prefix only costs width in runner output and gets in the way of reading the name. Runners that sort names as text would also place J10 to J19 before J2, so the numbers don't even give a useful order.

I considered keeping the grouping in some other form, such as zero-padded numbers or an xUnit Trait carrying the journey id. Padding keeps the renumbering chore and the duplicate ids. A trait would keep information that nothing in these suites seems to use, and the class names already group the tests by area. Dropping the prefix and letting each name begin with the behaviour is the smallest change that fixes both the duplicate and the ordering issues. I'll leave the rest of every name untouched, including ones like PauseAndResume and RateUsAndNotNow that become a single segment once the prefix is gone, rather than reword them.

I need to check that the stripped names stay unique inside each class, since two methods with the same signature wouldn't compile. In MenuTests the pairs that shared a number already differ after the prefix: HalloweenMode versus HalloweenNotice, MenuPurchases_UnpaidChangeNothing versus MenuPurchases_PaidGrantEach, and CharacterScreen versus HalloweenCharacters. The other classes never had shared numbers. The same name appearing in different classes would be fine anyway.

Other places may refer to these names as text, and a rename would silently break them. These include test filters in build or CI scripts that match on a J prefix or a full method name, and any notes that list the journeys by number. I'll search the project for "J" followed by digits and an underscore, and for the old full names, and update whatever turns up. The helpers the tests call, such as Load, Run, Play, Shown and Get, are unaffected because only the test method names change.

Because no test body changes, the check is that the suite behaves exactly as before. Running the same tests should show the same count of discovered Facts in each class and the same pass or fail result for each, now under the new names. A filtered run by a new name, for example Energy_TwoBarsForXpThenFullAndAVideoGivesTwo, should pick up exactly one test. Searching the test sources for a J-number prefix should find nothing, which confirms none was missed in any of the four classes.